The `ComporeVisionToPlat` version-check method, on both the interface and its login service implementation, names its first out parameter `loaclV`, a misspelling of "local". It shows up in IntelliSense and the doc comment and confuses readers. It should read `localV` everywhere, with behaviour unchanged.

Today `ComporeVisionToPlat` takes the client version string. It sets both out values to empty at entry, reads the platform version from `AppConfigBiz.GetAppConfigValue(ConfigKeyEnum.PlatformVersion, false)` into `strV`, and later assigns the first element of `strClientV` to the local-version out parameter before handing both to `ComporeVision`. The only problem is the spelling of that parameter, `loaclV`, in the implementation, in the interface signature and in the interface's XML summary. I am renaming only this parameter. The method name itself (`ComporeVisionToPlat`, `ComporeVision`) is also misspelled, but renaming it would break every caller, so I am leaving it alone.

Callers use positional `out` arguments. A rename of the parameter therefore doesn't touch them, unless someone passes it by name as `loaclV:`. That still needs a grep across the solution. The interface and the implementation change together so their parameter names stay in step, and the doc comment is updated too. No behavioural test is needed beyond the build passing.